The client view models carry small bits of clutter that make them harder to read and search. The most visible is a misspelled backing field for the settings button command, "setttingButtonPressCommand". A redundant, heavily parenthesised expression in the digit-entry arithmetic is another. We want a tidy-up pass across these view models that fixes typos in private names and strips needless conversions, casts and temporaries. Behaviour must stay exactly as it is, including the public command properties that the views bind to.

In this view model, the field behind the public SettingButtonPressCommand property is spelled setttingButtonPressCommand, with three t's. The getter, the setter and two assignments in the constructor use it. The constructor first builds it from SettingButtonPress/CanSettingButtonPress and then overwrites it with SettingsButtonPress/CanShowSettingsViewButtonPress. The field is private, so renaming it to settingButtonPressCommand touches only this class. The public property name stays the same, which leaves XAML bindings alone. I will keep both assignments as they are. Which handler wins at runtime is a separate question, and reordering or dropping one of them would change behaviour. That is not the goal here.

The digit-entry calculation wraps BalanceDisplayBox and div in extra parentheses. C# precedence already evaluates BalanceDisplayBox * div + Convert.ToDecimal(button) / 100 as (balance × div) + (digit / 100). Dropping the parentheses therefore leaves the result unchanged, and the guard against values above 99999999 keeps working the same way.

The same pass covers the sibling view models. It renames _incorectLogin, removes Convert.ToDecimal around Price values, removes the (object) casts on ShowProgressAsync, and drops the unused DateTime/duration timing code and leftover temporaries. Removing the conversions is only sound if Price, this_cashier and all_cashier already have the right types. I still need to check the model definitions before I trust that. One caution applies to the price sums: if Price were ever nullable, the formatting would shift. A test should cover digit entry for "0", "5" and "00" from a non-zero balance and compare the totals with current output. It should also check that the settings command still runs the handler it runs today.